The core engine can roll back an already-built tree, but there is no editable model behind it. Users cannot load a tree from JSON as node definitions keyed by id, turn it into something that rolls back, check it for mistakes, or save it again. Leaf outcomes also have no compiled node. I want one model that does all of this. Values on options and branches should add up along each path into the leaf payoffs. Chance probabilities should be either rescaled or required to total 100%, depending on the settings. An MCDA mode should score leaves as composites. Validation should report every problem and the nodes at fault rather than throwing.

This file already has the compiled tree types. These include `TreeNode` and a `DecisionNode` that refuses to exist without options, and they roll back to expected values. Leaves have no compiled counterpart, so I need a `TerminalNode` whose expected value is its `IPayoff`'s and whose rollback is a plain result. The editable side is probably the node definition records (`DecisionNodeDefinition`, `ChanceNodeDefinition`, `TerminalNodeDefinition`), together with the JSON converter that writes a "Type" discriminator. Nothing owns those definitions yet, ties them to a root, or turns them into a `TreeNode`.

I'll add a model class with ordinal-keyed dictionaries for nodes, per-node metadata, user formulas and calc overrides, plus a settings object. Compilation walks down from the root and carries the sum of option and branch values gathered so far. A terminal's payoff is that sum plus its own value. The plain compile and the MCDA compile differ only at the leaves, so I'll pass the terminal payoff in as a delegate instead of writing the walk twice. In MCDA mode the delegate calls `McdaCompositor.ComputeComposite` with the terminal's criteria scores, or an empty set if it has none, and with the accumulated value plus the terminal's own value. It also records each breakdown by terminal id. In any other mode, or when no MCDA settings exist, that path just falls back to the plain compile with no breakdowns. I'll also return a map from node id to compiled node, which the UI will probably need for highlighting.

The probability handling follows `ChanceProbabilities`. Under `AutoNormalize` each branch is scaled by 1/sum, but only when the sum is positive. Validation matches that. With `MustTotal100` a sum further than `ProbabilityTolerance` from 1 is an error; in the other mode only a sum of zero or less is. Negative probabilities are always reported branch by branch.

Compile may throw, using localized `Strings.Format` messages for a missing node or a cycle. `Validate` must never throw. It returns early with a missing-root error when the root id is empty or unknown. Otherwise it runs a depth-first walk with two sets. A path set catches cycles and blames the node that is reached again. A visited set keeps a shared subtree from being checked, and its errors reported, more than once. It also flags decisions without options, chances without branches, and children that point to ids that do not exist, blaming the parent. Only nodes reachable from the root are checked. Orphaned definitions are left alone on purpose. The node at fault is listed once, even when it has several messages.

`GetAccumulatedValue` does the same path-sum search without compiling. It excludes the node's own value and returns zero for the root or for a node the root does not reach. For a node reachable by more than one route it returns the first route it finds, which I should document if that turns out to matter. For JSON I'll use indented output with case-insensitive property names. `RootId` gets a private setter, fed through the constructor parameter. `FromJson` wraps any `JsonException` in a localized invalid-model message and treats a null result as an empty-model error. The resource strings for every validation and JSON key still need entries, and `UnsupportedNodeTypeException` has to exist.

The tests should pin down a small hand-worked tree. Invest costs 100 and leads to a 0.6/0.4 chance of 300 or 50, while Skip pays 20. That should roll back to 100 with Invest optimal, and it should validate cleanly. The accumulated value should be -100 at the high leaf and 0 at Skip's leaf. Removing a leaf should flag its chance parent and name the missing id. A loop back to the root should flag the root. Probabilities of 3 and 2 should pass and still give 100 in the presumably default normalizing mode, and fail under `MustTotal100`. A JSON round trip should keep the metadata.